The play-zone team tests pack unrelated behaviour into one large test. That test also opens windows by calling Zone.Show… methods directly, and it fires selection events by hand. So it checks that the windows react once they are forced open. It does not check that a player or the server can actually reach them. When one step fails, every later step in the test goes unchecked. I want each flow tested on its own. Each one should start from a real trigger: a menu click or a server push. That way the tests cover the routes a player actually takes.

Right now the one team test enters the game, checks the item and leader menus, and then skips the routes a player would take. It calls Zone.ShowFormatedRoleMenu, ShowTeamRequestWindow, ShowBattleHintWindow, ShowChengJiuAwardWindow and ShowQiFuWindow directly. For the achievement award it fakes the selection through Choose<ChengJiuAwardPart> with a hand-built DPSelectedItemEventArgs. Every one of these windows can open even if the server command or menu entry that should open it is broken. Also, because it is all one test, the first failed assertion hides every check after it.

I'm splitting it by trigger. The item and leader menu part stays as it is. The team invitation comes from the server as command 214 carrying "4:1002:Bob". I wait for 组队申请, agree through a select on Team_Part_Request with Tag=Bob, and expect "214 1001:7:1002:0". I keep the close check that expects 5 for the rest. The battle call comes from push 509 and the arena call from 510. The arena one gets a check that selecting 2 closes it. The achievement comes from 711 with "7" and uses an Input select in place of Choose. The prayer window opens from the role attribute window through GamePayerRolePart. I'm dropping the add-friend check from this file. The companion logic tests reach the same "213 1001:-1:Bob:0" through the chat box's private-chat role menu, which is a real path. I'm also adding a function-menu test for 积分回收, 组队设置 and 提炼. The team option pins "214 1001:1:1:0" when GetThingOpt=1. The refine window is checked through TiLianPart.Hidden as well as by its title, because it may hide rather than be destroyed.

I could keep the Zone.Show calls and just split the test. That would still skip the dispatch. Driving everything through Server.Push and Input text puts the command parsing and menu wiring under test. It also lets the same harness serve the sibling files being reworked the same way, such as the family, army and logic tests. The harness probably needs to understand the Tag=, GetThingOpt=, Data= and Title= options in select input, and to map the new pushed command numbers to their windows. Those parts still need a look, since these tests depend on them.

The edge cases are the ones that need pinning. Closing the team request after agreeing to one must refuse the rest with command 5 and hide the window. The arena window must go away on the close selection. The prayer explanation must appear, and then the close selection must hide the prayer window entirely. For refining, I grab the TiLianPart before closing so I can assert on it afterwards. In every case that sends a command, the test should check the exact command text sent to the server, not just that some window is visible.